In the yarn and pillar game code, two local variables carry one-letter names. In InitPillar the flag is called `f`, and in CheckWin the counter is called `o`. A reader has to trace each loop to learn what these hold. Please give them names that say what they mean, so the ring-collider setup and the win check are easy to follow. Behaviour must not change.

InitPillar walks the rings in order. It enables the BoxCollider2D on the first active ring and disables the collider on every ring after that one. Rings before it, which are inactive, are left alone. The boolean `f` records that this first active ring has been found. Going by the method's summary and the loop, this is the top ring of the pillar, so `topRingFound` fits. In CheckWin, `o` counts the yarns whose start and end both match the names in the corresponding YarnsFinal entry, in either order. It is then compared with `>= Yarns.Length` to decide whether to call Win, so `matchedYarns` describes it exactly.

I am only renaming these two locals. The conditions, the order of the loops, the colour changes on the SpriteRenderers and the win comparison all stay exactly as they are. I could also have reworked the loops, for example by breaking early or using LINQ, but that would change the structure rather than just the clarity, so I am not doing it here. Both variables are method-local, so nothing outside these methods is affected. Because behaviour is unchanged, existing behaviour checks should still pass: the top-ring collider state after InitPillar, and Win firing when every yarn matches, including the empty case.